The MiningTruck builder and the other vehicle-family builders each repeat the same block of engine and body settings by hand, and some families leave values unset without saying so. Each family's full specification should sit in one call, so families stay consistent and easy to compare.

Today MiningTruck.Build calls Car.Create and then fetches the Vehicle component. It sets maxGear 6, mass 40000, maxAcceleration 1, speedPerGear 2.5, idleRpm 700, maxRpm 2100, and fuel and fuelCapacity of 1000 one by one. Truck, Bulldozer, Lift, Bike and Pickup copy the same pattern. Lift, Bike and Pickup skip some fields and quietly inherit whatever the car gives them. I want one static helper beside the shared family parts. It takes the name, size, driver seat and all seven engine figures, so nothing is left implicit. Passing the Vehicle component around, or keeping the setters in each builder, would keep the duplication.

For MiningTruck the values stay exactly the same. Only the order of assignment changes, with mass now set before maxGear. I should check that Vehicle's fields have no order-dependent side effects. Afterwards MiningTruck may no longer need the VehicleDynamics import, as happened in other builders, so that needs a look. A test should build the MiningTruck and pin each Vehicle value, fuel equal to fuelCapacity, and the SpeedControlDevice forcePerStep of 10000.